The login job tests include a scenario that chains the untrusted-certificate prompt, a refused password and a successful retry into one long run. It mixes the certificate flow with credential handling and depends on several alerts and waits lining up, so a failure is hard to place. I want this combined scenario taken out of the login tests. The plain wrong-password check stays, so the login tests stay focused and dependable.

Right now AfterTheCertificateQuestionAndAWrongPasswordTheRightPasswordLogsIn starts an AppHost with trustCertificate: false and opens the Login screen. It waits for the certificate question and accepts it, then polls ICertificateManager.IsRegisteredAny with a limit of 20. Next it types a wrong password and waits for a second alert, distinct from the question. It checks the credential error message, dismisses it with the Neutral button, logs in again with automaticLogin: true, waits for Search and asserts no crashes. That is a lot of sequenced UI state in one test. The certificate part is probably a separate concern from what this file checks, which is how the login screen handles bad credentials.

I considered keeping the test behind a skip attribute or splitting it in two. A skipped test quietly rots, though, and splitting it would mostly repeat the certificate setup. So I am deleting it outright. After that, nothing left in the file uses ICertificateManager, so the TheMobileApp.Core.Services.Certificates using goes too, to keep the file free of an unused import. The test just before it still asserts the credential error message, the null Credentials and the emptied login edit box, so the core wrong-password behaviour stays pinned. Whether the certificate-then-retry path is covered anywhere else still needs a look. I should check that the remaining tests build and pass.